In the Bluetooth printer connection code, the local variable that holds the Java class of the Bluetooth device is named `dev`. That name reads like it holds the device itself, which is easy to confuse with `device` next to it. Give it a name that says it is the device's class, with no change in behavior.

The code uses reflection to open an RFCOMM socket on the printer. It takes `device.Class`, stores it in `dev`, and passes `dev.Handle` to `JNIEnv.GetMethodID` to look up `createRfcommSocket`. Right after that, it passes `device.Handle` to `CallObjectMethod`. So in two nearby lines, `dev.Handle` is the class handle and `device.Handle` is the instance handle. That is exactly the kind of mix-up that gets a JNI call wrong, because passing the instance where the class is expected, or the reverse, fails only at runtime.

I'll rename the variable to `deviceClass` and update its one use in the `GetMethodID` call. The method name and signature strings stay the same, and so do the channel value 5 and the later `TransferLocalRef` handling. The variable is local and used only once, so nothing else in the project needs to change. No new test is needed. Existing connection behavior should stay exactly the same, and a successful build plus a manual printer connect would confirm that.